The printer driver record in the installer build tool exposes a misspelled member, ProtocalType, and its backing field and constructor parameter carry the same typo. Other identifiers in the project are misspelled too. Please correct the spelling to ProtocolType everywhere it is used, so the code reads correctly and is easier to search. Behaviour must not change.

DriverInformation stores the protocol in a field named protocalType, exposes it through the ProtocalType property, and takes it as the constructor parameter protocaltype, which comes third, after prnName and mdlName. The misspelling spreads to every caller. The settings-loading code builds DriverInformation instances from drvInfo.ProtocalType. The list-view and silent-installer tables read the property. The INI writer passes it under iniKeyProtocolType. The tests also read it. I am renaming the field, property and parameter outright instead of adding a correctly spelled alias, because an alias would leave two names for one value. The INI key constant is already spelled correctly, so the written config format stays the same.

The rename is purely positional-neutral. The constructor's parameter order stays the same, and this matters because the doc comment warns that a swap of these string arguments still compiles. I am also fixing the nearby DefautPrnValueForLanguages and selectdArchitecture typos in other files. The existing test that asserts the DriverInfoData values should still pass, with the property renamed, and it pins down that the protocol value ("Raw") still lands in the right slot.